The Sheets ribbon group builds its menus wrongly when a top-level folder under Sheets holds more than one file. Each such file opens another top-level menu with the same folder name, so a folder like B shows up several times. A template placed directly in a top-level folder, such as B\x.xltm, is dropped instead of becoming a button in that folder's menu. Nested submenus can also end up with clashing ribbon control ids. Each top-level folder should appear once, its templates should be usable, and every id should be unique.

Today, for every file, the code decides whether its folder sits directly under Sheets. It does this by checking whether `folder` contains the directory name of `fileSmallPath`. When the check passes, it always creates a new `ADXRibbonMenu` in `ADXRibbonGroupSheets`. It then blanks the entry in `fileList`, templates included. So the second and later files of a top-level folder each add a duplicate menu, and a template at that level never becomes a button. A substring test is also looser than the comment's claim of "directly under Sheets".

I'll replace the containment with an exact comparison. `folder` is compared against the lowered directory name plus a trailing backslash, which probably matches how `folder` is stored, though that still needs a check. Before creating a menu, I look through `ADXRibbonGroupSheets.Controls` for a control whose `SuperTip` equals `fileSmallPath`. New menus already store that path in `SuperTip`. If such a control exists, I reuse it as `mainMenu`, and only otherwise create one. This keeps to the existing way of marking menus and needs no separate lookup table. Consuming the entry moves out of the creation branch: it happens for every top-level file except an `.xltm`, which stays and becomes a button of the folder's menu further down.

Submenu ids are built as `mainMenu.Id` followed by the control count. With enough children that string can equal another control's id, so I'll put "sub" between the two parts. A test should create several top-level folders, one with a subfolder holding many templates plus a loose template, and a template at the root. It should assert one menu per folder, the expected children, and that all collected ids are distinct.